A calc engine aggregate function, probably one collecting values from references, arrays and direct arguments, currently includes text values while the other aggregates leave text out. Text from a reference, a direct argument or an array should be skipped too, so results match the other aggregates and Excel's behaviour.

The routine walks three sources of values: children of a reference collection, individual argument values (a reference is resolved to its value first), and elements of an array proxy. In each place the only filter is the ignoreEmptyValues/IsNull test. After that comes the error check when checkForExceptions is set, and then the value is taken in. A string cell therefore gets through and is treated like a number, or is compared or converted, which the other aggregates do not do.

The simplest fix that keeps the three paths the same is to add !IsString to each of the three filter conditions, so text is dropped before the error check and before accumulation. I keep ignoreEmptyValues as it is, since null handling is a separate matter. A shared predicate would also work, but three small inline edits are clearer in this code. I should check whether any caller counts text on purpose, since this changes results for all callers. Tests should cover text in a range, in an array and as a direct argument, and show that errors and null handling behave as before.